In the client configuration tool, opening a data pool leaves the network interface selector empty. Clearing the view throws away the list of available interfaces, and that list was filled before the pool's values are loaded. The editor should show the pool's interface, save an edited UDP address, and refuse a UDP address that does not parse without overwriting the stored one. This behaviour should be covered by a test so it does not come back.

The data pool view's clear routine empties the name, UDP address and port text boxes, and it also calls `cmbNetworkInterface.Items.Clear()`. The interface list is filled through `PopulateNetworkInterfaceList` before the view is cleared and loaded. So by the time the pool's `EtherDevice` is applied, the combo box has nothing to select, and `NetworkInterface` comes back empty. The clear routine removes something it does not own.

One fix would be to refill the list again after every clear, but that changes the order of calls in the controller. The interface list is fixed setup data, not per-record state. I'd rather have clear leave the items alone and only reset `cmbNetworkInterface.SelectedIndex` to -1. That way a previous pool's selection still doesn't carry over into the next one. I'll leave a short comment saying why the items stay. If a pool names a device that isn't in the list, the selection stays at -1, which seems the honest result.

The test should build a `DataPool` container with a name, `eth0`, a multicast address and a port. It should check that `PrepareForView` returns the same view, and that the address and interface are shown. The interface's display text starts with "LAN2", which is probably the label the list uses for that device. Then it edits the address and checks that `PrepareForSave` returns true and stores the new value. Finally it enters "239.0.0.x" and checks that saving returns false and the stored address is unchanged. The test file probably needs one more namespace import for the model types it uses.